When a JSON number lands in a string field, a machine running a comma-decimal culture such as German gets "1,5" where the payload said 1.5. Such values should keep the dot, the way they appear on the wire, whatever culture the agent runs under. Otherwise downstream parsing and comparisons break on some hosts.

Today FlexibleStringConverter turns a Number token into a string through TryGetInt32, then TryGetDecimal, then TryGetDouble, and calls a bare ToString() each time. Decimal and double formatting follow the current culture, so under de-DE 1.5 comes back as "1,5". The integer path can also depend on culture through the negative sign. The existing comment already points at the decimal and double case. The fix is to pass CultureInfo.InvariantCulture on all three branches. I am not trying to keep the raw token text, because the code deliberately normalises through int, then decimal, then double. The order and the overflow JsonException stay as they are.

The test I want sets CurrentCulture to de-DE and deserialises "1.5" through BrinefenJsonSerializerOptions.Create(). It asserts the result is "1.5", then restores the culture in a finally block so no other test sees the change. This assumes those options register the converter, which is probably the case.